The code that builds the source and target compare data stores for an environment comparison is wordier than it needs to be. It has throwaway local variables that are only returned, and a cast that clutters the local-or-remote choice. Tidy it up so it reads plainly, with no change in behaviour.

Right now the method building the `EnvironmentComparePair` puts it in a `result` variable and returns it on the next line. `CreateEnvironmentCompareDataStore` does the same with `compareDataStore`. The conditional there casts the `LocalEnvironmentCompareDataStore` branch to `IEnvironmentCompareDataStore`, because the two branches are different concrete types with no natural common type. I plan to return both expressions directly and drop the cast. That leaves the pair's construction and the local-or-remote choice on `environmentKey.Local` exactly as they are.

Dropping the cast depends on the conditional being target-typed from the method's return type. That only works from C# 9 onward. So I need to check the project's language version, and it may need bumping alongside. If it can't be bumped, I keep the cast and only inline the variables. The behaviour should not change. The local branch still gets `EnvironmentKey` set, and the remote branch still receives `_remoteServerConfigurationService`. Any existing test that a local key gives a local store and a remote key gives a remote store with the key attached should still pass without edits.